References to `GridSize` in the grid layout code have become ambiguous. The bare name no longer resolves to the grid-sizing type that `GridDefinition` expects, so the panels that build their column and row sizes this way fail to compile. I want every layout that builds `GridDefinition` sizes to point clearly at the intended sizing type. This includes the inputs panel in `hNW5` and the filterable list, dialog and editor grids elsewhere. Each layout should keep exactly the column and row sizes it has today, so nothing moves visually.

Today the `hNW5` panel builds two grids, `columnsGrid` and `rowsGrid`. Each passes four `GridSize.VUWy` entries to `bUWD`. Each then passes `GridSize.VUWy` and `GridSize.Fixed(60.0, double.MinValue)` to `iUWR`, then calls `pUWp(5.0)`. All of these use the unqualified name `GridSize`. Another `GridSize` is probably now visible in these namespaces. If so, the compiler reports an ambiguity, or the name binds to a type that `bUWD` and `iUWR` don't accept. The intended type lives under `iU02`, so every array creation and static member access needs that qualifier.

A `using GridSize = iU02.GridSize;` alias per file would be shorter. But each file would then need an alias line, and that line could itself clash with whatever now introduces the second `GridSize`. Writing `iU02.GridSize` in place is explicit, works the same way in every file, and leaves no doubt at the call site. The values must not change. The array lengths (four and two here), the `Fixed(60.0, double.MinValue)` width, the `VUWy` entries and the padding all stay exactly as they are. The comment about the 60-wide input column still holds.

The same fix has to reach every other user of the name. Some places use the two-argument `GridDefinition` constructor, and in `dNPv` the `IEnumerable<GridSize>` casts need their generic argument qualified as well. `Proportional` calls need it too, and the remaining unseen files still need a look. The check is that the whole project builds, with each layout keeping identical column and row definitions.